The Billow noisemap device and several other noisemap and modifier devices do not compile. Their imports treat `TSworld` as a namespace when it is a type. The build needs to succeed again, and device settings files must still load as before: opened read-only and shared for reading, with the header checked through the Hmes `Common` helpers.

This file imports `QUAMERA.HMES.FileFormats.Hmes.TSworld` with a plain using directive. `TSworld` is a type, not a namespace, so the compiler rejects it. The right form is `using static`, which brings the type's static and nested members into scope. Dropping the import is probably not an option, because the device code likely relies on those members unqualified. Other device files have the same broken import, and probably similar ones for `DeviceManager`, `Datamap` and `Smooth`, so the fix has to go into all of them.

Switching to a static import has a side effect. `TSworld`'s members probably include names that collide with the ones the device code uses, such as `File` or `Common`. That would make `File.Open` ambiguous or bind it to the wrong symbol, so I fully qualify it as `System.IO.File.Open`. The arguments stay the same: FileMode.Open, FileAccess.Read, FileShare.Read. For `Common`, I add an alias to `QUAMERA.HMES.FileFormats.Hmes.Common` inside the namespace declaration. An alias declared there wins over the file-level imports, so the existing `Common.` calls need no edits.

A test should confirm the project builds, and that a saved Billow settings file still loads through the header check.